The IIS setup utility has several misspelled names that make the code harder to read and search. The command-line args class exposes the MVC version as MVCFramerwork, the worker logs "AppWorder" in one IIS check message, and the exit code for a missing SQL Server reads MSSQLSERVER_NO_FOUND. The argument parser also keeps each split switch in a variable called tmp, and Main returns bare 0 and 1 where named exit codes exist. I want these names spelled correctly and the return values stated through the exit codes. Command-line behavior and exit values must not change.

The CmdArgs class stores the -mvc value in a property named MVCFramerwork. The constructor sets it to 0, the parser fills it with int.Parse, and after the loop it falls back to 4 when it is still zero. That means -mvc=0 also ends up as 4. Inside the loop, each argument is split on '=' into a variable called tmp. That name says nothing about the array, which holds the switch name and its value. I'll rename the property to MVCFramework and the local to option. The validity check, the case-sensitive switch matching and the fallbacks for DotNetFramework and the MVC version all stay exactly as they are.

The property is public, so every reader has to change with it. The worker's CheckASPNETMVC uses it in its progress message, in the IsMVCInstalled call and in the error log, and all three need the new name. While I'm in that file I'll fix the "AppWorder" log prefix in CheckIIS. I'll also rename MSSQLSERVER_NO_FOUND to MSSQLSERVER_NOT_FOUND, keeping its value of 7, and update CheckSqlServer to match. In Main, the help path returns 0 and the two catch blocks return 1. I'll write these as the OK and ERROR exit codes. The ERROR value of 1 is confirmed by the existing comment, and I'm assuming OK is 0; I should check the enum to be sure. I'll also do a project-wide search for the old spellings, because other files probably refer to them too.

The parser logic itself doesn't change, so a test only needs to pin down the existing behavior under the new names. Parsing -mvc=5 should give MVCFramework 5. Passing no -mvc, or -mvc=0, should give 4. A bare switch other than -h should return INVALID_ARGS. MSSQLSERVER_NOT_FOUND should still equal 7, and the help path should still exit with 0.